The print station only builds for Windows today: it pulls in Windows Forms for its tray icon and its error dialog, and always has the GDI print backend compiled in. We want it to also build and run on Linux/macOS with CUPS, so it can be deployed on non-Windows hosts.

Right now Program imports System.Windows.Forms without any condition. After app.StartAsync it starts an STA thread that runs the tray and its message loop. The error-reporting helper calls MessageBox.Show and falls back to Console.Error.WriteLine if that throws. None of this compiles or makes sense without the Windows desktop stack. The factory also returns WindowsGdiPrintBackend on its last path. I'll guard all the Windows-only parts with a WINDOWS compile symbol instead of checking at runtime, because runtime checks would still need the WinForms assemblies to be referenced.

Without WINDOWS there is no tray thread, so the host's own wait loop has to keep the process alive. I expect the try block after startup already does that, but I'll confirm. The error helper then writes straight to stderr. In the factory, the non-Windows fallback becomes CUPS. The project file probably needs its target frameworks and the WINDOWS define set up per platform, so that still needs a look. A test should check that backend selection returns CUPS on the non-Windows build and that the non-Windows build compiles cleanly.